Several local variables in this module class have confusing or misleading names that make the code harder to read and maintain. Examples are `LLayoutInfo` for the layout info, `authenticationIngerIdentifier` for what is actually the user's account ID used as a cache key part, and `content2` for the HTML text of an included template. These names should say what the values are. Behaviour, public members and cache keys must stay exactly as they are. The same cleanup is going on across sibling module classes, and this file should match that tidier style.

This file has a few locals whose names get in the way. `EnsureLayoutInfo` builds a value called `LLayoutInfo`. The method that resolves the template path for `TemplatePosition` holds the same kind of value under the same odd doubled-L name. The pair of methods that read and write `CachedTemplate` entries through `SM.CacheManager` store `SM.BusinessCore.UserSession.IDAccount` in `authenticationIngerIdentifier`. That name is unclear and does not say that it holds an account ID. In the include-template handling for `.htm` and `.txt` files, the file text goes into `content2`. That name says nothing, and the "2" only makes sense next to some other `content` variable.

The cause is plain naming debt, not a defect. Nothing misbehaves, but a reader has to work out each name from its assignment. I'll use `layoutInfo`, `accountIdentifier` and `htmlContent`. They follow the camelCase local style that `languageIdentifier`, `cacheKey` and `filePath` already use nearby, and they match the renames going on in the sibling module files (`tree`, `value`, `sizeText`, `errorCount`).

I considered going further, for example renaming `TypeName` (a PascalCase local), `templateExists2`/`templateDate2`, or `ctr`. I'm keeping the scope to the worst cases so the change stays easy to review. Those others can follow later if wanted. I'm also not touching any field, property or method signature. `_templatePath`, `TemplatePosition` and the `SM` calls stay as they are, so nothing outside the file can break.

Edge cases matter more than usual in a rename. `layoutInfo` lives in two separate methods, so each declaration has to be changed together with every use in its own scope. That includes the `null` check after `LoadDataFromPageCache("LayoutInfo")`, the fallback to `SM.GetLayoutInfo(SM.ActualPageIdentifier, request)`, and the final return. The string key `"LayoutInfo"` is a cache key, not an identifier, so it stays literally the same. For `accountIdentifier`, the read path (`CacheManager.Get`) and the write path (`CacheManager.Add`) must both pass the same value, or cached templates would stop being found. Keeping the initializer as `IDAccount` in both places guarantees that. For `htmlContent`, the variable sits inside a `switch` case block. I have to check that the new name does not clash with another local in the enclosing method, because C# forbids a case-block local from shadowing an outer local with the same name. The rename flows through the first `GetHtml` call, the retry inside the `FileNotFoundException` handler, the `Trim`, and `Page.ParseControl`.

Nothing else in the project should need to change, since these are all method-local. It is still worth a quick search to make sure none of these names appear in comments or in string-based reflection. The Czech comment in another file that mentions `_ShowFormBeforeHeaderIsSet` is already being updated alongside its field there.

For tests, the compiler is the main check: a missed use won't build. Beyond that, a test should confirm that the same page rendered twice for the same account and language gets its template from the cache the second time, which shows the Get and Add keys still line up. A test should also confirm that an included `.htm` template is still parsed into a `Container` and included, including the path where the first file lookup throws `FileNotFoundException`. A template-path lookup by `TemplatePosition` should return the same string as before.